Two query-building blocks in this plugin store their SQL fragments in locals named `param1` and `param2`. These are not parameters. One holds the head of the vehicle listing query: its column list, the status `case` and the department subquery. The other holds the head of the matching row-count query. The names make readers think something is being bound or passed in, and they make it harder to match the listing query with its count. Please give both locals in both places names that say what they hold. Behaviour and the SQL text must stay exactly the same.

Each of the two methods builds two StringBuilders, sqlTj and sqlCount. sqlTj starts with a long select list over T_clzl_Zlcljbxx joined to t_clzl_zlqyjbxx. That list includes a case expression that maps zlzt '0' to '可租' and everything else to '在租', plus a scalar subquery on t_clzl_zgbmxx aliased as zgbmdm. sqlCount starts with "select count(*)" over the same two tables. Both builders then get the same WHERE clause, filtered on deleflag and the login's zlqyid. Each fragment first goes into a local string that is used once, and those locals are named param1 and param2.

Those names are the only problem. In data-access code, "param" suggests a bind parameter or a method argument, so a reader expects param1 to show up in a parameter collection somewhere. In fact it is just the SELECT head, and param2 is the COUNT head. The numbering also says nothing about which is which. When I check that the listing query and its count stay in step, which matters for paging since the count has to describe the same rows, I keep looking back to see which local feeds which builder.

I will rename them to selectSql and countSql. The names follow what each string is, and they match the builder each one is appended to. I thought about removing the locals and passing the literals straight to Append, as the FROM and WHERE fragments already are. That would be more uniform, but it changes the shape of the code more than a rename does. Keeping a named local also leaves the long column list readable as a single unit. I also thought about moving the shared select and count heads into class-level constants, since the two methods repeat them word for word. That is a larger refactor, though, and it ties the two methods together in a way nobody has asked for, so for now I keep each method's strings local.

The rename has to be the same in both methods: the block inside the first method, around line 56, and the second one further down, around line 256. If I change only one, the file becomes inconsistent. Each local is read exactly once, in the Append call right after it is declared. So each method needs two renamed declarations and two renamed references, and nothing more. The locals are method-scoped, so I expect no outside references. I should still quickly search the file for any other param1 or param2 that might read them, such as a logging line further down the same method, before I call the rename complete.

The string literals must stay byte-for-byte identical. That includes the Chinese status labels, the DISTINCT in the subquery, and the trailing spaces, even though the following Append calls each begin with a space of their own. A careless edit that drops the trailing space after "AS zgbmdm" or after the count query's table list would not run tokens together, since the next fragment starts with a space, but it would still change the SQL text. I will rename identifiers only and leave the literals alone.

There is no change in behaviour to test for. The useful check is that the text of sqlTj and sqlCount built by each method is the same before and after, for a given zlqyid and the same filter inputs such as an empty or non-empty cphm. A build plus one run of each screen that shows the vehicle list with its total count should confirm that the rows and the count still appear as before.